Several parts of the surface-of-revolution class give wrong geometry. The generator's parameter interval is taken from the wrong UV coordinate when a STEP domain is set. Negative rotation angles are treated as zero. Generator copies used in intersections are rotated by the wrong angle. Trimming collapses the domain instead of using the requested one. The intersection routines also fail when the caller passes no 3D curve list. I want each of these fixed so that revolved surfaces read from STEP data trim, evaluate and intersect correctly, whatever the UV orientation and angle sign.

When a STEP UV domain is assigned, the code builds the generator interval from the x components of the domain's min and max. The trim-domain routine further down uses the other convention: y by default, x only when m_bSwapUV is set. Without the swap, x is the rotation angle and y runs along the generating curve. So the STEP path feeds an angular range into AdjustSTEPInterval on the generating curve. I'll make the STEP setter follow the same y-unless-swapped rule as the trim routine, so both places agree on which UV direction belongs to the generator.

CreateGeneratorFromAngle only rotates when dAngleDegArg is greater than 1.0e-12. Its doc comment openly says negative angles return an unrotated copy, and that is plainly a bug. A generator at -30 degrees is not the generator at 0. I'll compare the absolute value against 1.0e-12, so only angles within that tolerance of zero skip the transform. I'll also reword the comment to describe that. A positive angle behaves as before. The rotation itself, RotateAboutAxisAtPointDegrees about the position origin and Z axis, stays as it is.

In the intersection code that builds two rotated copies of the generator, each rotation takes (dAngleToRotate - dStartAngle) converted from radians to degrees. _generatingCurve sits at angle zero in the surface's own frame. Rotating a copy to a given angle therefore needs the absolute angle. Subtracting dStartAngle again shifts the copy whenever the surface's angular range doesn't start at zero. That is probably why intersections on partial revolutions land in the wrong place. I'll drop the subtraction in both copies, pCopy0 and pCopy1. I still need to check how dAngleToRotate is produced, to be sure it is an absolute angle and not already relative to the start.

pOpt3DCurves is an optional output, but it is dereferenced unconditionally: in the ReSet call on the degenerate second-derivative branch, and in the loops that fill the parallel UV-curve, type and deviation lists in both intersection routines. The other outputs such as pOptSurface1UVCurves are already null-checked. I'll guard the ReSet and fold the null check into the loop conditions, so a null list simply produces nothing. my_intersect_generators also receives pOpt3DCurves, so I should check that it tolerates null too.

The trim routine creates vMinPt and vMaxPt as default vectors and passes them to m_vAnalUVDomain.SetMinMax. It then builds the generator interval from their y or x values. Unless SetMinMax writes into them, the domain and the generator interval are built from zero points, not from rTrimDomain. I'll initialise them from rTrimDomain.Min and Max. I also need to confirm SetMinMax's argument semantics, to make sure that passing the real corners sets the domain and doesn't trip anything else.

Tests should pin down several things. Setting a STEP domain with distinct x and y ranges should give the generator the y range, or the x range with swap on. CreateGeneratorFromAngle at a negative angle should match the positive result mirrored. Tiny angles of either sign should still return an identical copy. Intersecting two revolved surfaces whose angular range starts away from zero should put the curves on both surfaces. Calling the intersection entry points with a null 3D curve list should not throw, including on the degenerate-derivative path. Trimming to a smaller domain should leave m_vAnalUVDomain equal to that domain.